The server has no persistent store of its own today. It creates a Settings folder and opens a main window with only a File menu. Users cannot keep records such as memories (a name plus a frequency) or look at them between runs. We want a database kept in the Settings folder. On first start it should be created from the schema that ships with the program. The user should be able to open any of its tables from the menu to list, add and delete records.

Right now the MainApp constructor makes sure the Settings directory exists and then builds the form, the menu strip and the tabs. The only menu is File with Exit, and Dispose only disposes the form. Nothing is stored. Now that a SQLite-backed Database class and a table manager dialog exist, the main app needs to own one database for its whole lifetime and expose it.

I open the database right after the Settings directory is guaranteed, because the file lives there. Opening creates the file, so I have to check whether it exists before the constructor runs. If I checked afterwards I could not tell a fresh file from an old one. Only a new file gets the schema script, read from rcforb.sql next to the executable through the base directory, not the working directory. That keeps an existing user database from being re-initialised.

For the menu, I build the Tables submenu from sqlite_master rather than hard-coding names. That way every table in the schema shows up without touching this code. Each item's handler reads the table name from the clicked item's Text instead of capturing the loop variable. Dispose must close the connection before the form goes.

The test should drive the real menu path Database → Tables → memories. It adds a record through the editor, checks that it is listed with its name, then deletes it after confirming. Exceptions thrown inside dialog callbacks need capturing and rethrowing afterwards, or failures would vanish.